Three of the checkbox key constants in the Pappa form data class have misspelled names: CHECHHCG, CHECSFLT1 and CHECkPLGF. Every other checkbox key follows the CHECK-plus-marker pattern. The misspellings make the keys hard to find and easy to mistype, and each of them is used in many places across the form's load, save and render code. I want these three names to follow the same spelling as the rest. Their stored string values must not change, so data that has already been saved still loads the same way.

The class declares public static readonly string constants that act as keys into its own indexer. The values are stored through this[...] and read back with GetBool, GetInt and similar accessors. The checkbox keys mostly read CHECKPAPPA, CHECKLR, CHECKMAP and CHECKUAPI. Three are misspelled: CHECHHCG with an H in place of the K, CHECSFLT1 missing the K, and CHECkPLGF with a lowercase k. Their string values are "hcgcheck", "sfltcheck" and "plgfcheck", and those values are what actually ends up in storage.

All three are used in four places. The constructor sets their defaults to false. The save path copies checkBoxhcga, checkBoxPLGF and checkBoxsFLT1 into them. The load path writes them back to those checkboxes. The render method tests them in several conditions: the heading "Parametry biochemiczne surowicy matki", the ethnic and preeclampsia block, the sampling-date line, the ", " separator written between the PAPP-A and hCG values, and the hCG, PLGF and sFLT-1 sections.

The fix is to rename the identifiers to CHECKHCG, CHECKSFLT1 and CHECKPLGF and leave their string values exactly as they are. Changing the values as well would orphan the entries in forms saved earlier, and those checkboxes would come up unchecked after load. A rename leaves behaviour unchanged. I could keep the old names as obsolete aliases, but nothing here seems to need that. Because the fields are public, I still need to search the whole solution for other references, for example in the designer or in other form classes. I expect none, but any it finds must be renamed in the same step or the build will fail. Case matters for the PLGF one: CHECkPLGF and CHECKPLGF differ only by case, which C# treats as two distinct identifiers, so the search has to be case-sensitive.

The risky part is the long OR conditions in the render method. A rename done by hand could leave one old spelling behind, and that would fail to compile. The real danger is swapping one key for another, such as CHECKSFLT1 where CHECKPLGF belongs. That would compile and quietly change which section is printed. I'll use the IDE's rename refactoring rather than text replacement so every reference moves together. Then I'll check that each condition still tests the same checkbox it did before.

No logic changes, and the radio handling is untouched. That covers RADIO_PAPPA and RADIO_HCG with their comparisons against 3, the ethnic index mapping, and the GetRadioData and SetRadioData calls. I won't touch anything outside the three names.

A test should round-trip the form data. Set each of the hCG, PLGF and sFLT-1 checkboxes on its own, save, reload into a fresh form, and assert the same checkbox comes back checked. It should also load stored data keyed by "hcgcheck", "plgfcheck" and "sfltcheck" and confirm the checkboxes reflect it, which pins the string values. For rendering, a case with only PLGF checked should print the "PLGF: " section and the preeclampsia block, but neither the sFLT-1 section nor the hCG one. With PAPP-A and hCG both checked, the ", " separator should appear.